The helper that kills every process with a given name is called `KillNetTicketWork`, yet it is also used to kill KingServerCenter. That name misleads anyone reading the shutdown path. The helper and its locals should have names that describe the generic behaviour, with no change in what it does.

The static helper takes a process name, asks `Process.GetProcessesByName` for every match, and calls `Kill` on each one when the array is non-null and non-empty. Nothing in it is specific to NetTicketWorkServer. The shutdown branch already calls it twice, once for "NetTicketWorkServer" and once for "KingServerCenter", before killing the current process. The name `KillNetTicketWork`, and locals like `allNetTicket` and `netTicket`, make the second call read as if it were wrong. I'm renaming the method to `KillProcesses` and the locals to `processes` and `process`. It stays public static with the same signature, so only the name differs.

Because the method is public, other code may call it by its old name. Those callers still need to be checked and updated. Behaviour should stay the same: the same null and length guard, the same kill loop, and the same kill order before self-termination. A test would only need to confirm that every process with the given name is terminated and that an empty result is a no-op.